When zoomed far in, selected contours and individual contour edges are drawn with raw GDI+ calls. Their screen coordinates can run past the range GDI+ accepts, which can break or corrupt the drawing. These should be clipped the same way ordinary polylines already are, so deep zoom renders reliably.

DisegnaSpezzata already guards polylines. When every point lies strictly within LimiteSchermo on both axes, it calls DrawLines directly; otherwise it clips the segments. The contour renderers in two other places skip this guard. For each contour edge they call g.DrawLine, for the selection outline g.DrawLines, and for the selection highlight g.FillPolygon, all on unclipped projected points. At high zoom those points can exceed LimiteSchermo. I'll route the outline and the per-edge lines through DisegnaSpezzata, passing each edge as a two-point array so the per-edge pen style from StileLatoContorno still applies.

The fill is harder, because clipping a filled polygon segment by segment doesn't give a valid polygon. The simplest fix is to skip the fill when any vertex is out of range. That needs the in-range test on its own, so I'm pulling the existing lambda out of DisegnaSpezzata into EntroLimiti and reusing it in both places, so the two checks can't drift apart. The trade-off is that the highlight fill vanishes at extreme zoom while the outline still shows. The label's DrawString at the averaged point probably deserves a look as well. A test should check that EntroLimiti is false once a coordinate reaches LimiteSchermo exactly, since the comparison is strict.